Tests that open modal dialogs are unreliable under Mono's WinForms. The notices and pickers they rely on are not served when the test runs on an arbitrary test thread. Because of this, at least one reporting test is skipped outright, with a note pointing at the client setup tests. Every test that shows a modal dialog should run reliably, and the skipped export-notice test should run again.

Today the Dialogs helper gives tests WhenShown<T>, which arms a System.Windows.Forms.Timer with a 50 ms interval to find and act on a form once it appears. Tests call it straight from whatever thread xUnit hands them. Mono's WinForms serves the dialogs of one thread, so timers and modal loops started from different test threads do not reliably see each other. That is why ExportWithNothingMarkedOnlySaysSo is skipped. The fix is to give all dialog-showing tests one shared UI thread that runs a message loop. I'll lazily start a background STA thread that creates a Control, forces its Handle so BeginInvoke works, signals ready, and then calls Application.Run. Tests then marshal their whole body onto that thread. Wrapping only the dialog calls would not be enough, because the forms and controls the body builds must live on the same thread.

The caller waits on a ManualResetEventSlim for up to one minute. If the wait times out, it fails with "The test's dialogs did not close." rather than hanging. It captures any exception from the body and rethrows it with ExceptionDispatchInfo, so assertion failures keep their stack traces. The affected tests, such as the welcome-screen and camera-list tests, need their bodies moved into the wrapper, and the skip on the export test is dropped. That test should pin down that both CSV and PDF export show their no-selection notices in order.